The layout manager identifies frame layouts with values cast from the viewer's own enum, while the frame, the updaters and the scroll view each use their own enum for the same ideas (normal, outline, masters, print preview, "no layout", fit zoom, scroll bars). The same layout id is spelled several ways, and nothing guarantees that the integers agree. I want every component to compare layouts against one shared set of layout ids, so that the frame, the command updaters and the layout manager agree on what "normal", "outline" or "no layout" means. The view-style mapping should cover only the layouts the frame actually offers.

Right now the layout manager compares layoutType against (int)ProxyView.ViewerType.Normal or Outline in its init, GetLayout, the outline-icon toggle, CloseActiveObject and the private lookup that routes calls to m_NormalLayout. GetView maps a viewStyle onto a layout type with a switch over ViewerType members. Normal, Master, Background and Handout go to Normal. Notes and MemoRight go to Notes. ThumSlide, SlideShow, Sorter and Reading each map to themselves. Anything else leaves layoutType at 0. Meanwhile the frame compares against ViewType.E_View*, another part checks HslLayout.MAIN_PREVIEW and HslLayout.INVALID, and the updater checks LayoutManagerType.lytNull. These are separate enums describing one concept. The integer passed around is the same, so correctness depends on their values happening to line up.

The cause is that no single definition owns the layout ids. I plan to move everyone onto the constants in Hsl.Define, with HslDef.eFrameLayoutNormal, eFrameLayoutOutline, eFrameLayoutSlideNote, eFrameLayoutSlideMaster, eFrameLayoutSlideNoteMaster, eFrameLayoutHandoutMaster, eFrameLayoutSlideSorter, eFrameLayoutPrintPreview and eFrameLayoutNull. Other ids that share the problem move to the same place, such as eZoomModeFit and SB_HORZ/SB_VERT in the scroll view. I could keep ViewerType and add cast helpers, or map between enums at the boundaries, but that keeps two vocabularies alive and adds translation points that can drift. Comparing plain ints against one shared set is what the frame already does informally, so making that explicit is the smallest change.

GetView is where the change is more than a rename. The viewer enum had styles the frame layouts don't model: Background, MemoRight, ThumSlide, SlideShow and Reading. The new switch maps Normal, SlideMaster and HandoutMaster to the normal layout, SlideNote to itself and SlideSorter to itself. Everything else falls to eFrameLayoutNull, which I also use as the initial value instead of a bare 0. The comment should say that slide master and handout master are served by the normal layout, and that the original viewStyle is still passed on.

Edge cases need care. A C# switch needs compile-time constants, so the HslDef members have to be const ints, and the case labels have to be distinct or the switch won't compile. Slide-note master isn't listed in GetView, so it maps to eFrameLayoutNull, and so does Outline, as before. I need to check that no caller relies on GetView returning something for outline or for the note master. Callers that still pass viewer-style values for slide show, thumbnails or reading view will now get the null layout. I still need to check whether any caller does that. CloseActiveObject keeps accepting both Normal and Outline for m_NormalLayout, and the outline-icon toggle keeps its meaning, with Normal setting IsOutlineIcon true and Outline setting it false.

Other places have to move in step. The frame's tab table and its preview and master checks, the preview transition and the "no layout" guard in action handling, and the updater's null-layout check all switch to the same constants. Any place still casting ViewerType or ViewType to compare against GetActiveLayoutType is a latent mismatch, so I'll search for the remaining casts. I'll also add the Hsl.Define using where it's needed.

A test should pin down the GetView mapping for every HslDef layout id, including that the note master, outline, print preview and eFrameLayoutNull give no layout. It should check that GetLayout returns the normal layout only for eFrameLayoutNull's opposite, eFrameLayoutNormal, and that CloseActiveObject reaches the normal layout for both Normal and Outline. Finally, it should confirm that the id GetActiveLayoutType reports lines up with the values the frame's tab dictionary is keyed on.